The service code still imports the Galmelio namespaces (GalmelioRecorrenteDAL and GalmelioMais.Core). The shared DAL and core libraries are now referenced under the Inovar names, so these services need to resolve against those names to keep building. Behaviour must not change.

This file pulls in GalmelioRecorrenteDAL with its DAL and DALIDENT children, and GalmelioMais.Core.SQL plus the Extensions, Data and Collections extension namespaces. That is how it reaches the DAL types, SQL helpers and extension methods. I will point each import at the matching InovarRecorrenteDAL or InovarMais.Core namespace and keep the same sub-namespaces, so the unqualified names in the body stay the same.

I could alias the old names instead, but that keeps the stale branding around and only hides the mismatch. Imports alone do not cover fully qualified references in method bodies. I need to search for every literal "Galmelio" across the project, including DAL = and DALIDENT = aliases and calls written like GalmelioMais.Core.SQL.Q. Every other service file needs the same treatment. The check is that the project compiles, no Galmelio references remain, and the queries return the same results.